The form tests cover a non-numeric start value on tab 4, but several related input-limit rules go unchecked. A range on tab 4 whose end is not a number should be refused. Tab 7 holds at most ten floor tables, and adding one more must not change the data in existing entries. On tab 19, after an add is refused because of a non-numeric prefix, the next save of an existing entry must still be written. These rules should be pinned by tests so they cannot break without notice.

The test already drives tab 4 by setting txtClubGroupStart4 to "2x0" and clicking btnSaveMuadonIsracart4_Click. That only exercises a bad start value. I want the same kind of check for the other end of the range: a valid start of "250" paired with an end of "2x9", saved through the same handler. On tab 19, the test currently runs a search and reads back the prefix and card type. Nothing there exercises a refused add.

For tab 7, I fill in txtFloorPlDate7 with the shared date and set txtManpik7 to "11", then save. Then I add and save nine more times, giving ten entries, and add once more. The assertions are that lblNoEntries7 reads "10" and that selecting index 0 of comboBoxTecrotCartPL7 still shows "11". This fixes both the cap and the fact that the eleventh add does not spill into the first entry. For tab 19, I click btnAddVec19_Click, choose index 1 of cmdCardTypeMethod19, type "46x" as the prefix, and save via button3_Click, which should be refused. Then I pick page 0, set txtDigitsNumber19 to "16", save again, and expect "16" to remain.

No other file changes, so these tests pin down how the form behaves now rather than demanding new behavior. Whether each case passes against the current form still needs to be run. I place the tab 7 block before the tab 0 dynamic parameters so that it reuses the date without disturbing the later assertions.